The districts viewport camera class is hard to read and maintain. Nearly every line carries redundant explicit casts: transform access goes through casts to Component, null and liveness checks cast to Object first, lambdas are wrapped in explicit delegate casts, and arithmetic repeats conversions to double that the compiler already applies. The wanted outcome is the same class written in plain, idiomatic C# with the clutter gone. Camera placement, zoom, tooltip and raycast behaviour must stay exactly as they are now, because this code drives what players see when they pan and zoom the district map.

The class has a static setup method that fetches the viewport camera from CameraManager, initialises it and activates its game object. Update returns early when the viewport is gone. GetAreaOnCursor raycasts from the camera towards the mouse and looks up a DistrictDataTag in the parents of whatever it hits. Two methods fit the camera to an area: one fits to a set of points, and CenterOnDistricts fits to the districts bbox. All of this works. The only problem is how it reads. Expressions like ((Component) this).transform, (Object) componentInParent != (Object) null and (System.Func<Vector2, float>) (p => p.y) hide simple logic behind type noise, which makes the arithmetic in the framing methods hard to check.

My plan is to drop only the casts the compiler would insert anyway, or that make no difference to which members or overloads get chosen. The class derives from a MonoBehaviour-based camera, so this.transform and viewportCamera.gameObject resolve to the same Component members without the casts. hitInfo.collider is already a Collider, so .transform.GetComponentInParent needs neither of its Component casts.

The Object casts need more thought, because Unity overloads equality and the bool conversion on UnityEngine.Object to report destroyed objects as null. DistrictDataTag is a component, so componentInParent != null still binds to Object's overloaded operator, and the destroyed-object handling stays. For this.viewport the comment says the bool cast exists to catch a destroyed viewport. Dropping the inner (Object) keeps that only if the viewport's type derives from UnityEngine.Object, so the implicit bool operator is still found. It probably does, since the class exposes IsMouseOver, but I need to confirm the declared type before I trust it. If it is an interface, the code will not compile, and I will know straight away. In the same spirit, (DistrictDataTag) null becomes a bare null return.

For the lambdas, I keep the explicit generic argument on Max<Vector2> and Min<Vector2>. That rules out the two-type-parameter overload. Among the selector overloads, a lambda returning float binds best to the Func<Vector2, float> one, so the result type stays float. In the arithmetic I keep the leading (double) on each subtraction, which still forces the whole expression into double. Only the inner casts on the second operand and on Cam.aspect go, because those get promoted implicitly. The numbers come out identical. I also leave the (double) comparisons in the Size ternaries alone, to keep the change small and the behaviour plainly unchanged.

Nothing outside this file should need to change, since the public signatures of the setup method, GetAreaOnCursor and CenterOnDistricts stay the same. The comments about empty sequences and the 10% margin still hold, because the logic is untouched. That includes the note that an 8 by 4 area at aspect 2 gives a size of 2.2.

A test should pin down behaviour that a wrong cast removal could quietly change. After fitting to points, the camera position and Size should match the current values, including the 2.2 example. CenterOnDistricts should give the same position for a known bbox and panel offset. GetAreaOnCursor should return null and hide the tooltip when the hit has no tag, and return the tag when one sits on a parent. Update should return early, without errors, once the viewport object has been destroyed.